Two values are written to the wrong places when data is saved. A user's log-on code is stored in the user-roles position. A predefined query's output field names and available parameter names are saved in each other's places. Both mix-ups corrupt stored data, and both need to be fixed so each value lands where it belongs.

In the user save call, the argument list passes PictureBlob, PictureMimeType and PictureUrl, then userInformation?.LogOnCode, then LastLogonUtc and CompanyId. The slot after PictureUrl is meant for user roles, though. So the log-on code is being written into that field. UserInformation carries no roles, so nothing truthful can go in that position. I'll pass null and add a short comment explaining why, so nobody later "fixes" it back. I should check whether LogOnCode has its own slot elsewhere in the parameter list. If so, it needs to be passed there. If not, it should probably not be written at all from here.

In the predefined query save, the call passes Path, Technology and Description, then the two joined lists. They currently run OutputFieldNames first and AvailableParameterNames second. The target order is parameters first, then outputs, so I swap the two joins and leave the ":name" formatting as it is. A test should save a query whose parameter names and output field names are different and check each one reads back in the correct column. A second test should save a user and confirm the roles field stays empty rather than holding the log-on code.